The DrawToolsWindows dialogs use mixed, inconsistent references for message kinds and tool types, and this file relies on ResourcesDGS. That assembly dependency should go away. Then stores travel to the draw area through one shared message kind, and every dialog behaves the same way.

Right now this dialog imports ResourcesDGS only for two things. The first is the initial focus index, FMBASE.FIRST_FOCUS, which it passes to SetFocus in the constructor. The second is MessageNumber.INPUT_ADD, which it uses as the message kind when it sends GetData(str1) with the "<Store>" tag to Dac.ControlID. Sibling dialogs use a mix of enums for the same send: MCCommands.SetArgument, Messages.Store, WinEventMsg.COMMAND_STORE_DATA and others. The receiver probably treats them all as one data transfer. Keeping these scattered constants ties every dialog to assemblies it otherwise doesn't need.

I'll switch the send to CommonSettings.Win32.WM_COPYDATA, the same kind the other dialogs move to. I'll replace FIRST_FOCUS with the literal 1, since the edit fields are numbered from 1. I should still confirm that FIRST_FOCUS was actually 1. Then the ResourcesDGS using can go. The receiving control's handling of WM_COPYDATA still needs a look. A test should check that storing delivers the "<Store>" payload under that message and that focus starts on field 1.